When a model's .cmd file has no "fh:" line, the range of hex entries built from it still gets one bogus entry, "FFFFFFFF", because the unset limits are treated as a real range. A missing "fh:" line should give an empty list, not a garbage value.

Right now begin and end both start at -1 and keep that value if no line containing "fh:" turns up while scanning the StreamReader. The loop that follows runs while begin <= end. With -1 <= -1 true, it runs once and adds -1 formatted with ToString("X"), which is "FFFFFFFF". Callers then see an entry that matches nothing real. I could add a separate found flag, or set end lower than begin at the start. But -1 already works as the "not found" marker. The simplest fix is to guard the loop with begin >= 0, so a missing range adds nothing. Ranges that were really found keep their inclusive behaviour, and begin greater than end still gives an empty list.

One edge to note: if some input yields a negative begin but a valid end, the guard skips that whole range. That seems right for a parsed start that cannot be valid. The comment describing the -1 case also needs updating to say nothing is added. A test should cover a .cmd file with no "fh:" line and expect an empty list, plus a normal file where begin 0 and end 10 give 11 entries.